Attaching a different pointer to a `ChartLegendInfoHandle` always deletes the previously held pointer, even when the handle was told it does not own that memory. A non-owning handle should leave the previous object alone, so memory it does not own is never freed.

Right now `Attach`, when given a non-null pointer that differs from `_ptr`, calls `Module1.delete` on the old `_ptr` unconditionally and then stores the new one. The doc comment even says the delete happens "even when _bFree is false". That contradicts the point of `_bFree`, which is probably the ownership flag that `Dispose` and the destructor also consult. A handle wrapping a borrowed `SGChartLegendInfo` therefore deletes memory someone else still owns. The likely results are a double free or a dangling pointer elsewhere.

I will guard the delete with `_bFree` and update the comment to match. I am not resetting or changing `_bFree` on attach, because whether the new pointer is owned is a separate question that I should check against the callers. Passing the same pointer is still ignored, and passing null still only detaches.

Tests should pin down three behaviours: no delete on replace when `_bFree` is false, a delete when it is true, and no delete when the same pointer is re-attached.